The code that reads the setup XML to fill the industry list and the accounts list is hard to follow because its local names do not match what they hold. Single nodes carry "nodeList" names, XML fragment strings are called "xmlbleed", the helper documents are numbered rather than named, and a variable called strIndustry actually holds an account's Group value. Please give these locals names that say what they contain, so the next person can read and change this logic safely. What the dialog shows must stay exactly the same.

Two methods here walk the interview XML. The first goes over the industry nodes. It records the industry name and its IsSubIndustry flag, loads the node's InnerXml into XMLDoc_Childnodes, and reads Name and Type from the first ChartOfAccounts child into a row. The second finds the StarterFile whose ID matches strIndustryId. It loads each child's OuterXml on its own. It logs and skips any child that will not parse, and adds a row for each Account whose Group is "core". Then it does the same for that account's SubAccount children, prefixing their names with three spaces.

The logic is fine; the names are what get in the way. nodeListChild and nodeListStarterFile come from SelectSingleNode, so they are single nodes and not lists. nodeListStarterFileChild and nodeListStarterFileChilds differ by one letter but stand for an Account and a SubAccount. xmlbleed and xmlbleed1 are the serialized XML of an industry, account or subaccount, and the names give no hint of that. XMLDoc_Child1nodes and XMLDoc_Child2nodes are scratch documents for one account and one subaccount. The worst is strIndustry in the accounts method, which is assigned the Group attribute and written into the "Group" column. The first method also has a strIndustry that really is an industry name, so the same name means two things in one class.

I am renaming rather than restructuring. One could fold the repeated row-building into a helper. One could also drop the reparse-into-a-fresh-document step and read attributes straight off the child nodes. Either would change how comments and malformed children are handled: today that rests on LoadXml throwing and the catch issuing `continue`. That deserves its own change with its own checks. Here I want a pure naming pass: strIndustryXML, nodeChartOfAccounts, XMLDoc_Account and XMLDoc_SubAccount, nodeStarterFile, strAccountXML and strSubAccountXML, nodeAccount and nodeSubAccount, and strGroup. Every XPath string, attribute key, column name and the three-space prefix stay as they are.

Since these are all method locals, nothing outside the two methods can refer to them. The main risk is a missed occurrence, which the compiler would catch, or a rename that collides with an existing name. strGroup and the other new names do not clash with anything in those methods. strAccountXML is declared inside the loop body, as xmlbleed was, so scoping stays the same. The sibling code that builds the selectable accounts table does the same walk and has the same kind of noise: dtt, strName holding account XML, and an int called strParentAccountID. I am renaming those in step, to dtAccount, strAccountXML and iParentAccountID, so both places read alike.

The edge cases keep their current behavior, and the comments describing them stay accurate. A missing StarterFile still leaves a null node, and the outer catch keeps the old list. A comment child directly under StarterFile still fails LoadXml, is logged, and is skipped. A non-SubAccount grandchild is still skipped by the Name check. A SubAccount with no Group attribute still throws, because it is dereferenced without a null check. Fixing that is not part of this change.

A test should pin down the output. Feed both methods a small interview XML with a couple of industries and a StarterFile. The StarterFile should hold a core account, a non-core account, a comment child, and core and non-core subaccounts. Then assert the exact rows and column values: IDs, names with the subaccount prefix, types, and "core" in the Group column. The same assertions should pass before and after the rename.